The selection form's designer code no longer compiles against the current barcode-reading and filter libraries. The barcode control looks up a search mode of `Modele`, and the filter component is given a quarantine state of `All`. Neither value fits the enums as they are now. The form should build again and keep sensible barcode lookup and quarantine filtering.

In the designer setup, `controlCodeBarres.TypeRecherche` is set to `LectureCodeBarres.TypeRecherche.Modele`, and `frontEndFilterComponent1.IncludeQuarantineDatas` is set to `Filters.Extractor.Filters.QuarantineState.All`. Both enums appear to have changed shape. Sibling forms are also being moved off `CritMod`, `ARTICLE` and `Retour` onto `Article`, and off `Include` onto `QuarantineState.Yes`. So `Modele` and `All` are probably no longer defined. I'll switch to `Article` and `Yes`, the same targets the other forms use. That keeps the codebase on one vocabulary rather than introducing a mapping shim or a local enum.

One thing needs checking. `Yes` may not mean what `All` used to. If `Yes` means "quarantined only" rather than "include quarantined", the filter's result set changes. The enum's definition and its consumers still need a look. Likewise, `Article` lookups may return articles where `controlCodeBarres_EvRechercheTerminee` expects a model. The handler should be checked against the `EventArgsSelect` payload. A test should scan a known barcode and confirm the handler selects the right row. It should also confirm that quarantined data still shows under the new state.